The form that opens and saves the management-department data (管理部門.TXT) still works against fixed C:\Loupe2015 paths. The rest of the application now resolves its folders to a relocatable root, so when the data root is moved, for example under a test home directory or on a machine without a C: drive, this form reads, copies and saves in a different place from everything else, or fails. Opening and saving here should use the same resolved Loupe2015 location as the cover form and the save and load routines, so all parts of the application agree on where data lives.

Right now データ開く checks for LoupeData\Work\Kanrihi and creates Work\Kanrihi when that is missing, checks for LoupeData\Data\管理部門.TXT, copies the Data folder into Work\Kanrihi when the work copy is missing, and then sets the current directory to Work\Kanrihi before showing OpenFileDialog1. データ保存 sets the current directory to LoupeData\Data before showing SaveFileDialog1. Every one of these paths is a literal "C:\Loupe2015\..." string that goes straight to Directory and File calls.

Elsewhere, Form1_表紙 and the save and load code in Module2_Sub now pass their paths through パス変換, and the new save/load tests point HOME at a temporary folder and expect files under home\Loupe2015\Work. So パス変換 probably maps the C:\Loupe2015 prefix onto a root derived from the environment. This form is one of the places still bypassing it. With the root relocated, Form1 creates and copies LoupeData in the relocated tree, but this form would still look at the real C: drive. It would report 管理部門.TXT as missing, or open and save files the rest of the application never sees.

I am keeping the literal Windows-style strings and wrapping each one in パス変換 rather than building paths with Path.Combine from a new root variable. That matches how Form1 and Module2_Sub are written, keeps each call easy to compare with its old form, and puts the mapping rule in one place. I wrap every literal, including the existence checks, the CreateDirectory call, strPath for Directory.GetFiles, both CopyDirectory arguments and both SetCurrentDirectory calls. If any one were left raw, a check and the action that follows it could end up looking at different trees. The trailing backslashes passed to CopyDirectory have to survive the conversion, so I need to confirm パス変換 keeps them or that CopyDirectory copes either way.

The logic and the dialogs stay as they are. Only the strings that reach the file system change. I should still look for other literal C:\Loupe2015 paths in this file and in the other forms. I only need to wrap them, without reworking what those routines do.

A test should set HOME to a fresh directory and place a 管理部門.TXT under the relocated LoupeData\Data. It should then run データ開く with the dialog cancelled and check that the Kanrihi work copy appears under the relocated Work folder and nothing is written to C:. A second test should check that データ保存 leaves the current directory at the relocated LoupeData\Data. A further case with the data file absent should show that the missing-file message comes from the relocated check.